The web service caller only recognises C# keyword type names such as "double" or "uint" when deciding which parameters it can take and convert from text. Parameters whose type is reported by its .NET name, such as "Double", "Boolean" or "UInt32", should be converted to the right value too. For example, a method `Half` with a double parameter called with "5" should get the double 5.0.

Right now the list of accepted simple types and the parsing switch key on C# aliases like "int", "double", "bool" and "long". When a method's parameter type comes through as its framework name, for example "Double" for the `Half` method, it probably matches nothing. So the value is not parsed into the proper type, or the parameter is not offered at all. I want both spellings to map to the same parse call. The simplest way is to add the framework names to the accepted list and stack extra case labels next to the existing alias cases. That is better than lower-casing or normalising the name, because "Single" and "Int32" do not lower-case to "float" and "int". "SByte" is already matched by its framework name.

I still need to check that every framework name I add to the list also reaches a parse branch. "Int32", "Int16" and "Int64" need a look in the switch. The tests should pin down that selecting `Half` and entering "5" leaves `objParameters` holding a boxed 5.0 double, not an int or a string. They should also confirm that the existing `Add` call still returns "42", so alias handling does not regress.